The rounded-corner code for the borderless form is cluttered. It builds a second path that is never used, keeps the region in a throwaway variable, and has a comment explaining that only one of the two paths matters. Tidy it so the routine reads plainly. The form's shape and corner placement must stay exactly as they are.

The routine builds the form's region from a GraphicsPath with four 21-pixel arcs. The top and left arcs start at -1, so those edges sit one pixel outside the form. It also creates `path2`, which nothing uses. That is why the comment has to say "Only path1 builds the region". The region is then stored in `rgn` and assigned on the next line. I'll fold this down to a single `path` and assign `this.Region = new Region(path)` directly. The arc coordinates, angles and diameter stay the same, so the shape doesn't change. I'll keep the warning that the form's size must be final before this runs, because it still holds.

The same cleanup happens elsewhere: an unused `moveRegion` path goes, the button gets renamed to `mtMultiStateButton_Options`, and a click handler gets a more accurate name. There is no behaviour to test beyond checking that the form's corners still look the same. One thing I'm leaving alone is that none of these GraphicsPath objects are disposed.